Tearing down a unit currently requires callers to spell out every argument to BaseBehavior.Destroy, even though they almost always want the same values: play the death action, wait briefly, and notify listeners. The usual teardown should be callable without arguments. The file also carries protocol/costume/tabtoy imports it no longer needs.

Right now BaseBehavior.Destroy(bool actionPlay, float delaytime, bool notifyEvt) has no defaults, so every caller has to repeat them, and subclasses that override it inherit the same burden. I'm giving it defaults of true, 1f and true so a bare Destroy() means "play the death animation, wait a second, fire the event". Related Destroy methods get similar treatment: IDirector's delaytime defaults to 0f and ArmyUnit's to 0f. Those values differ from the 1f chosen here, so callers of each should not assume they match. I'm also dropping the unused protocol.battlecommon, protocol.costume and tabtoy usings.

One thing to watch: in C#, default values on a virtual method are bound by the static type at the call site. Any override that declares its own, different defaults would behave inconsistently, so the overrides probably need to be checked and kept in line. The existing explicit calls keep working unchanged. A test should pin down that a no-argument call plays the action, waits 1f and notifies.